The grid cell-size adjuster computes the wrong cell size whenever spacing isn't 1 or there is more than one row or column. Cells on an adjustable axis then don't fill the area inside the padding exactly, so grids overflow or leave gaps. Cells should fill the inner area, with spacing only between neighbouring cells.

In GridLayoutSizeAdjustor, an adjustable axis divides the inner size (rect minus padding) by the count and then subtracts count × (spacing − 1). That term doesn't match how a grid lays out. Gaps occur only between cells, so there are count − 1 of them, each spacing wide. The right size is (inner − (count − 1) × spacing) / count, for columns on X and rows on Y. The existing test hides the bug. It uses spacing.y = 1 and a single row, so the error term is zero and 270 comes out either way. With two rows and spacing 10 on the 300-high rect, the inner height is 270 and the cell should be (270 − 10) / 2 = 130. The current formula gives 135 − 18 = 117.

I'll fix both axes the same way and correct the inline example, which comes out to 116.25 for the 500-wide case. A count of 1 correctly subtracts no gap, and counts must still be non-zero. I'll change the test to 2 rows with spacing 10, so the formulas disagree. It should expect 130 at first. After resizing to 500 high, dynamic mode should give (470 − 10) / 2 = 230, and non-dynamic mode should keep 130.